When the notification stream ends, the AccNotificationClient keeps looping and raising EndOfStreamException errors instead of stopping. Separately, reading a message whose remaining read size is zero is wrongly treated as end of stream. The client should stop cleanly at a real end of stream and handle zero-length reads correctly.

Right now the receive loop catches every exception, raises it through the Errors event, and goes straight back to reading. Once the stream has ended, each later read probably hits the same end of stream again, so the loop spins and floods subscribers with errors. I still want subscribers to see the EndOfStreamException through Errors, and then the loop should break. Other exceptions keep the current behaviour: they are reported and the loop continues.

The read helper has a second problem. It computes readCount as the smaller of the slice remainder and the bytes still needed. When that is zero, ReadAsync returns 0 and the helper throws EndOfStreamException even though nothing was actually asked for. I'll skip the stream call when readCount is 0 and throw only if a read with a positive readCount returns 0 bytes. Tests should check that a closed stream produces exactly one error and the loop exits, and that a zero-length read does not throw.